The day high/low overlay on the chart leaks GDI brushes, pens and string formats. Every theme switch, every change to a line style in the properties panel, and every paint leaves old drawing objects undisposed, and disposing the overlay frees none of them. In long sessions with frequent repaints or theme changes, handle usage keeps growing. Separately, autoscale treats the overlay's range as valid even before the day high and low are known, so the -1/NaN placeholders can distort the scale. The overlay should release its drawing resources promptly and report no range until real day values exist.

This overlay draws four kinds of reference lines: day high/low, previous close, settlement and previous settlement. For each it holds a SolidBrush and a Pen as fields. ThemeChanged assigns fresh ones, starting with highLowBrush and highLowPen built from the active theme's Chart_HighLow colour. callBack replaces them when the user edits a LineStyle property. Neither path disposes the old objects first, and Dispose only clears parentChart and calls the base. So every theme switch or style edit orphans GDI handles until the finalizer gets to them. The painting routine that draws the labels also creates a new StringFormat on every call and never disposes it, which is the worst case because it runs on every repaint.

I want one private helper that disposes all eight brush and pen fields, each behind a null check. ThemeChanged calls it before rebuilding, and Dispose calls it too. I prefer a single helper over scattering Dispose calls because ThemeChanged and Dispose both need the same full sweep, and the sibling renderer used by the other chart window should get exactly the same helper and calls. I still need to look at the rest of ThemeChanged. The helper disposes all eight objects, so every one of them must be re-created there, not just the high/low pair. Otherwise the next paint would use a disposed Pen and throw. In callBack I only dispose the specific pair being replaced, right before it is reassigned. Those calls have no null check, which relies on the fields always being initialised by the time properties are applied. That is probably true, but it is worth confirming. I also need to confirm that each branch re-creates the pen as well as the brush.

For the StringFormat I wrap the existing body in a using block rather than restructuring the method. That keeps the change small and still releases the object when the method exits early from the switch. The code mutates highLowBrush.Color to apply an alpha. That keeps working, because the brush stays alive until a theme or property change swaps it out.

FindMinMax converts the day range into the units of the active display mode and always returns true, and its doc comment says so explicitly. When the day high or low is still the -1 sentinel or NaN, autoscale folds nonsense into the scale. I keep assigning min and max as before, since out parameters must be set. The return value, though, becomes true only if both DayHighLow.Low and DayHighLow.High are neither -1 nor NaN. I check the raw day values rather than the converted ones because the sentinels are defined on the raw data. The doc comment needs updating to describe the failure case. The other renderer's FindMinMax has the same flaw and gets the analogous check against MinPrice and MaxPrice.

On edge cases: the helper does not null the fields afterwards. That is acceptable because disposing a Brush or Pen twice is harmless, for example when Dispose is called a second time. In Dispose the order relative to clearing parentChart does not matter, since the helper never touches the chart.

Tests should cover several things. Repeated theme switches and property edits should not grow the process's GDI handle count. Repainting should likewise leave the handle count stable. FindMinMax should return false when either day value is -1 or NaN and true for real values. Calling Dispose, including after a theme change, should not throw.